The fast-repair popup polls the robot and weapon repair costs every second, but it does not react properly when those costs change. Each refresh should go through the popup's normal cost-update path so the displayed coins and related state stay correct as repairs progress.

Right now UpdateCoinsCount writes the fresh costs from robotItem and weaponItem straight into coinsToRepearRobot and coinsToRepearWeapon, and only then calls SetCoinsToRepear with those same fields. If SetCoinsToRepear compares incoming values against the stored fields, or does its own assignment plus UI refresh, that pre-assignment means it probably always sees "no change" and skips work. Some of its side effects may then never fire, even while the counts visibly drop.

I'll read the costs into locals and pass them to SetCoinsToRepear, letting that method own the field update. I prefer this to duplicating its logic here, and the values still go in weapon first, then robot. The recheck that decides whether to Invoke again a second later still reads the fields. So I need to confirm that SetCoinsToRepear actually stores both values. Otherwise the loop would test stale numbers and either stop early or never stop. A test should check that a falling cost updates the display each tick and that polling stops once both costs reach zero.